The fade-out completion callbacks in this scene are called TMPFunc1 and TMPFunc2. The names suggest throwaway temporaries and do not say what they do. They should be renamed so a reader can see that each one loads an ending scene after its fade finishes.

Right now chatFuncSelect1 starts a three-second white fade through TransitionManager.Instance.FadeOut and passes TMPFunc1 as the completion callback. That callback then calls GameManager.Instance.NextScene with "Novel_end1". chatFuncSelect2 does the same with a black fade, TMPFunc2 and "Novel_end2". The behaviour is fine; the only problem is the names. I'll rename the two to say they run on fade-out completion and which ending they lead to. That follows the same OnCompleteFadeOut_ prefix being adopted elsewhere, such as the scenario jump and park exit callbacks.

The methods are public, so something outside this class could bind to them by name. That could be a Unity event or a SendMessage string, and it still needs checking across the project and the scene assets. Inside this file only the two FadeOut calls refer to them. Behaviour doesn't change, so a test only needs to check that each select still fades with its colour and then loads the matching Novel_end scene.